In the TPS40K parts sizing code, the local variable that holds the computed gate capacitor value has an unclear, joke-like name (capycap). That makes the Qoss / threshold-voltage calculation hard to read and review. Rename it so its purpose is obvious, with no change in behaviour.

The block divides Qoss by LowFet.ThresholdVoltage to get a capacitance. It rounds that up to a standard value with FindStandardValueCapacitor using FindLargerOrEqual. It then passes the result to SelectVirtualCapacitorForRole for CapacitorOptional5 at twenty percent tolerance. The comment above explains it as C = Q / Vth, yet the variable is called capycap, which says nothing about what it holds. A name like gateCapacitance matches the comment and makes the two reassignment steps read clearly: first the raw value, then the same value rounded to a standard part.

This is a local rename only. The variable is declared inside this block, so probably nothing outside it refers to it. The arithmetic, the rounding option, the role, the tolerance and the message handling all stay as they are. I keep reusing the one variable for both the raw and the rounded value rather than splitting it in two, to keep the change minimal. Existing tests should pass unchanged. A test, if one is added, would only need to confirm that the selected capacitor value is the same as before.